The counter enumeration in MelvadexConstants now uses descriptive member names (PulseCounter, Timer, Tachometer, ShiftCounter, BatchCounter), but this view still refers to the old COUNTER_0 to COUNTER_4 names, so it no longer builds. I also want two small faults fixed while I'm in the file. First, the hh:mm:ss check used by ValidatePresetPrescalerUserTimes throws when a user types eight or more characters without enough colons; that input should simply be rejected. Second, the Error column in the grid never sizes to its content, even though the code intends it to.

The counter-mode label picks one of five localized strings. It compares MelvadexConstants.CurrentCounter with the underlying number of the first four Counter members, and any value that matches none of them gets the IDS_Melvadex_LBL14 text. The enum members it uses, COUNTER_0 to COUNTER_4, are gone under the new naming. Other views now use PulseCounter, Timer, Tachometer, ShiftCounter and BatchCounter with the same resource keys: LBL10 for PulseCounter, LBL12 for Timer, LBL11 for Tachometer, LBL13 for ShiftCounter, and LBL14 as the fallback with BatchCounter. I keep this view's branch order and key pairing exactly as it is and only swap the names. That way the label matches the log view and the ribbon highlighting. I assume the renamed members keep the same underlying values as the old ones, which is what the comments in the log view suggest, but I should confirm it in the enum definition. Other references to the old names elsewhere in the project also need updating, and a build will find them.

The time check splits timeUnit on ':' and then indexes parts 0, 1 and 2. The length test only rejects text shorter than 8 characters. Something like "00000000" passes that test, splits into a single part whose value 0 is not above 99, and then throws IndexOutOfRangeException on taimeunitArray[1]. ValidatePresetPrescalerUserTimes doesn't catch it. I add a guard that the split has at least three parts, placed before any Convert.ToInt32 call. The || chain short-circuits, so the indexing never runs for such input. I considered wrapping everything in int.TryParse, but that changes behaviour for non-digit parts. Today those throw from Convert.ToInt32, and I'm not changing that here. I'll reword the comment above the condition so it states exactly what is rejected and what still throws.

The column fix concerns gridView.Columns[3]. A GridViewColumn isn't a FrameworkElement; it has its own WidthProperty. Calling SetValue with FrameworkElement.WidthProperty on it probably just stores a value that the column never reads, so the NaN never reaches the column's Width and the Error column keeps whatever width it had. Using GridViewColumn.WidthProperty makes the NaN assignment do what the existing comment describes: let the column size to its content. I could assign Columns[3].Width directly instead, but keeping the SetValue form keeps the change minimal and the intent matches the surrounding code.

Edge cases for the time check: "99:59:59" still passes. "100:00:00" is nine characters, so the length test lets it through, and the first-part bound rejects it. Eight-plus characters with one colon, such as "00:00000", now return false instead of throwing. Text under eight characters is rejected before any split index is used, same as before. Non-numeric parts still throw, which the updated comment states plainly.

The other changed files touch the same enum and unrelated pieces: the Unity namespace and the reflection arguments for ManualResetEvent's Set and WaitOne. None of that needs anything further in this view beyond the renamed members.

A test should check that the validator returns false rather than throwing for "00000000" and "00:00000", and still returns true for "00:00:00" and "99:59:59". For the label, each CurrentCounter value should produce the resource key it produced before, and a value that matches no member should still fall through to LBL14. For the grid, after the columns are populated, Columns[3].Width should read back as NaN.